GreetingManager has several confusing names that make it harder to read than it needs to be. The field holding the chosen greeting scene index is spelled `cutNun`, which looks like a typo for "cut number". The local that reads the saved Language preference is called `plusNum`, which says nothing about what it holds. The loop flag in the coroutine that waits for the TCVR instance is just `flag`. I'd like these renamed so each name says what it means. Behaviour must stay exactly the same: subtitle visibility, special-scene selection and timeline playback all unchanged.

In GreetingManager, `cutNun` is set in the startup path. It starts at 0. The loop runs `i` from 0 up to but not including `playScenes.Length - 1`, and for each `Special{i}` key found in PlayerPrefs it sets the field to `i + 1`. `TimelinePlay` then uses it to index `playScenes`, both on the first `Evaluate` and inside the retry loop while the playable graph is invalid. `plusNum` holds `PlayerPrefs.GetInt("Language")`, and when it is non-zero the subtitle canvas is turned on. `flag` in `GetTCVR` only records whether `TCVRBehaviour.Instance` has been obtained yet.

The names mislead rather than break anything. `cutNun` reads as a typo of `cutNum`. `plusNum` hints at arithmetic that never happens. `flag` forces a reader to trace the loop to learn its meaning. I'll rename them to `cutNum`, `languageNum` and `hasTCVR`. I'm keeping the existing `...Num` style instead of something more elaborate, so the file stays consistent and the change stays small. I won't restructure the loops or the retry logic, because mixing that into a rename would make review harder.

`cutNun` is a private field; C# members default to private when no modifier is given. Even so, I'll search the project for any other reference, and for any serialization or reflection that uses the name, before renaming. Every use inside the file has to change together: the reset, the loop assignment, both `playScenes[...]` indexings, and the comment that explains the bound. No test is really needed for a pure rename. A quick check should confirm that a Special0 plus Special2 setup still plays scene 3, and that a Language value of 0 still hides subtitles.